Creating a SimpleStateMachine in a field initialiser makes the engine complain, because the constructor reads engine time, which is probably not allowed while the owning object is being built. It should be safe to declare this way, and documented accordingly.

Right now the parameterless constructor stamps m_stateStartRealTime from Time.realtimeSinceStartup and m_stateStartGameTime from Time.time. The class is meant to be declared as a field with an initialiser on components. That runs the constructor during the engine's own object construction, where reading Time is probably rejected with an error. StateGameTime, and presumably the real-time counterpart, subtract these stamps from the current time, and the stamps are probably reset whenever the state changes.

The simplest fix is to delete the constructor and let both stamps stay at zero. The first state then counts from startup instead of from construction. I prefer this to lazy stamping on first access, which adds a flag and a branch to every read, and to a separate init call that every owner would have to remember. The summary comment needs to say that the first state counts from startup. A test should show that construction touches no engine time, that the first state's elapsed time equals time since startup, and that entering a new state resets it to near zero.